The hero scroll list misbehaves after it is set up more than once. Each re-init makes every scroll event run the handler one more time. Also, after rows are moved up on init, scrolling back up recycles rows past the first placeholder. The list should handle each scroll once and stop recycling at the first placeholder.

Today InitRows ends by calling scrollRect.onValueChanged.AddListener(OnUpdateScroll) and never removes the earlier registration, so each call stacks another copy of the handler. I could add the listener only when bInitialized is false. But that ties the fix to whatever else sets or resets that flag, which still needs a look. Calling RemoveListener(OnUpdateScroll) just before AddListener is simpler. It does nothing when no listener is registered and leaves exactly one after any number of calls.

The second problem is in the init branch that moves rows up and clamps currentTopIndex to 0. There, currentFirstRow is never brought in line with the new top, so scrolling up uses a stale value and recycles past the first placeholder. I'll set currentFirstRow to currentTopIndex + 1 right after the clamp, so it holds 1 even when currentTopIndex falls to 0. I should also check other places that write currentFirstRow, to make sure they agree.

Tests should check two things. After InitRows runs twice, one scroll calls OnUpdateScroll once. After the move-up path, including the clamped case, currentFirstRow equals currentTopIndex + 1, and scrolling to the top recycles nothing above the first placeholder.